The Cyradex latitude and longitude validators accept any integer as long as the conversion does not throw. Out-of-range raw values therefore pass as valid and can reach job dispatch as bogus positions. Validation should reject values outside the defined Cyradex latitude and longitude ranges.

Today IsValidCyradexLatitude and IsValidCyradexLongitude start retVal at true. The only thing that can turn it false is the try block, and its doc comment says plainly that "valid" means only that the conversion did not throw. If the conversion quietly maps an out-of-range integer to some degree value without throwing, the validators call it valid. The class already defines MIN_CYRADEX_LATITUDE, MAX_CYRADEX_LATITUDE, MIN_CYRADEX_LONGITUDE and MAX_CYRADEX_LONGITUDE, so I can use those bounds directly.

I'll seed retVal with an inclusive range check against those constants rather than true. I'll keep the try block, which probably sets retVal false on an exception, so a conversion failure still counts as invalid. I'll also update the doc comment to match the new meaning.

Tests should cover these cases for each axis:
- the exact minimum and maximum are accepted
- one below the minimum and one above the maximum are rejected
- a mid-range value is accepted

Callers that relied on the looser check may need a look.